The workflow editing steps now have new names, and the Transfer page still uses the old name for the editing step, so it no longer builds. Both the owner path and the claim path should still leave the workflow at the editing step, so that opening it goes to the editor.

Transfer sets `_workflowMetadata.EditStep` to `WorkflowEditStep.Edit` in two places. The first is when the current user already owns the workflow: it saves and then calls `NavigationManager.OpenWorkflow`. The second is on claim, right after clearing `IsClaimable` and before saving. The editing step is now called `Design`, so `Edit` is gone and both assignments have to change. Keeping an alias for the old name would leave two spellings of the same step, so I'll just switch both sites to `Design`. The sibling page's `EditWorkflow` needs the same change.

This matters for routing. The Edit page sends a workflow away when its `EditStep` is below `Design`. Setting exactly `Design` therefore keeps a transferred workflow on the editor rather than bouncing it elsewhere. Other step names have changed too, such as `Setup` and `Run` on the Share and Deploy pages, and I still need to check that nothing else in this file uses an old name. A test should show that after a claim, `EditStep` is `Design` and `IsClaimable` is false. It should also show the same step on the owner path before navigation.